When the server refuses a treasure draw, the treasure panel gets stuck. The box keeps shaking, the lottery stays open, and the treasure map that was spent on the draw does not come back, even though the server took no points. A refused draw should give the map back, close the lottery and stop the box. The player should then be able to draw again normally. I also want a test that covers this so it does not come back.

Today `callBackTreasureSelected` returns early for any result code below 0 or above 1000. Nothing else happens on that path, and `m_bTreasureConnect` stays false. The shake therefore never resolves and the lottery stays in place. The map count was probably decremented when the box was picked, so the player loses a chance for nothing. The error branch needs to undo the selection: increment `SaveLoad.instance.treasure_count`, clear `m_bBoxSelect`, cancel the lottery through `Delete_ProcCancel` and hide the result. An automatic retry is an alternative, but it would hide a real server refusal and could loop, so handing control back to the player is simpler.

Clearing `m_bBoxSelect` only stops the shake if `Box_Shake_Update` checks it, so that method has to return early when no box is selected. A box stopped mid-shake may be left tilted. For that reason the per-box setup loop in `menu_treasure` should reset `localRotation` to identity next to the scale reset. Otherwise the next opening shows a crooked box.

The test logs in, grants 150 points and opens the treasure panel. It sets `RalrevikServer.Refuse = 6`, which should make the fake server refuse, then opens the lottery and picks box 1. It waits for the lottery to move back to x 5000 and lets a few frames pass. It then checks four things: no `TweenRotation` is left on the box button, `treasure_count` is 1, the map label reads "+1", and the account still holds 150 points. It then draws again and waits for the prize panel to reach x 0. At that point the points should drop to 50 and no exceptions should have been logged. This second draw proves the lottery really reopens cleanly.